The restaurant invoice comment list, the branches list and the adjustments list have no tests that drive their screens. Nothing checks that a record can be added through the form, edited, found by search and deleted, or that a delete is refused while the record is still in use: a comment held by a comments-menu button, a branch that an invoice was sent to, or an adjustment an invoice applied. These refusals protect real data, so a regression would quietly break them. I want UI-level tests for each list, in the same style as the existing list tests, against a fresh company database.

The test class already drives list screens end to end. It opens a list, answers the form that pops up, clicks the toolbar buttons and then checks both the grid and the database through db.Scalar, as the group test just above does with its renamed record. The cleanest approach is one test per list that follows the same flow: add and save, select the new row, edit, search, try a delete while the record is referenced, then remove the reference and delete. I am not adding separate unit tests on the data-access classes, because the refusals probably live in the list code and only show up when the toolbar is clicked.

For comments, RestInvoiceCommentForm takes the text in textBox1 and saves on uiButton2. The text should carry Arabic ي and ك, because that is how the program stores names, and a search that normalised the letters differently would fail on it. To hold the comment in use I insert a RestInvoiceCommentMenuItem row that points at it, with menu id 0. The delete should then fail with a message containing "منوي" and leave the row in the grid. I queue no message answer before that first delete, which suggests the refusal comes before any confirmation. I still need to confirm that against the list code. After I delete the menu item, I answer OK and the comment should be gone from both the grid and the table.

Branches need a customer. I create one through CustomerDA with Kharid set, on the guess that the customer combo lists only buying customers. The serial comes from Unique with the spaces removed, since a serial with spaces is probably not wanted. After the rename I check the grid's name and serial columns, and I check that BranchesDA.GetByBranchSerial still returns the chosen customer, so the edit does not drop it. The in-use case is a BranchInvoice row for that serial with invoice id 0. Here a confirmation comes first, so I answer OK, then expect a message containing "صدور فاکتور" and the row still shown. Once the link is removed, the final delete should make GetByBranchSerial return null.

Adjustments are trickier. Ids 1 to 8 belong to the program itself (discounts, service and so on), and the list never deletes them. A fresh company database holds none of them, so a new adjustment would take one of those ids and its delete would be refused for the wrong reason. I insert placeholder rows until the highest id reaches 8. The form's account combo also needs a suitable ledger account: one with a group, with empty Moien_Code and Tafzili_Code, and with no subsidiary accounts under the same Col_Code. I pick the first such account by id.

In the adjustment form, the value goes into numericEditBox_IsPercent. After the edit I read the record back through AdjustmentDA.GetById and check that SarfaslId is the chosen account and BaseValue is 0.05, so a value written to the wrong field is caught. The in-use case is an InvoiceAdjustment row. I only assert that the grid still shows one row, since I have not settled on the wording of that message.

Each test cleans up the reference rows it inserts and ends by checking the record is gone, though the placeholder adjustments and the customer stay behind. Unique names keep the searches isolated from other data in the database.